The encoder code is cluttered with explicit casts to IAttribute wherever it reads or writes a parameter attribute: the menu position value, the PAN values, the input parameter's "Value", and the rank lookup. These casts make the lines harder to read and suggest the returned types are something other than attributes. I want these call sites to be simplified to read as plain attribute access, with no change in behaviour.

Right now several places wrap an attribute in a cast to IAttribute before calling AsObject, AsBytes, AsString or ChangeFrom. The objects are hmiMenuPositionAttribute, the result of GetParameter("PAN" + i).GetAttribute("Value"), pInputParameter.GetAttribute("Value"), and lstParameters[i].GetAttribute(PersonalisationCte.GetAttributeParamId()). The casts add noise. I believe they do nothing, but only if the static types already expose those members. That is probably the case, since GetAttribute most likely returns IAttribute or a type that implements it. I still need to confirm the declared type of hmiMenuPositionAttribute and the return type of GetAttribute before I drop the casts.

There are a few risks. If any of these types implements the method explicitly on the interface, removing the cast would break compilation. If they define a different overload with the same name, the call would bind to that one and behave differently. Either case would show up as a compile error or as different overload resolution, so I will check that no class-level AsBytes or ChangeFrom shadows the interface version. I am keeping the outer (UInt16) cast on AsObject, because the unboxing still needs it. I am also leaving the byte-reversal loop and the int.Parse rank check as they are. Their existing comments already describe their assumptions, and this is a readability cleanup only.

No other code needs to change. For tests, a round trip should pin down the behaviour. The encoded PAN bytes and the menu position must come out identical to before. Writing "Value" through ChangeFrom must still record this as the source. The rank lookup must still return the same parameter-id string.